MediaFileClassifier keeps a separate camera-raw extension list and an IsCameraRaw check that no longer belong there. The classifier should only decide a file's media kind from its extension. Raw-specific knowledge should not live in this class, so there is one place that owns it.

Right now MediaFileClassifier holds two things. One is the extension sets that map a path to a MediaFileKind, where anything unrecognised counts as Other and is treated as not media. The other is a separate RawExtensions set, covering .dng, .cr2, .nef, .arw and many more, plus an IsCameraRaw helper that looks up Path.GetExtension in that set. The raw check has nothing to do with kind classification, which its summary says is decided by extension alone. Probably callers either no longer need it or get the information elsewhere, so the class carries a second concern.

I am deleting the set and the helper outright rather than folding raw into MediaFileKind. A new kind would change what counts as media and alter the Other result for these files. The kind logic stays as it is. Before deleting, I need to search the project for any remaining IsCameraRaw callers and repoint or remove them, along with any tests for that helper. Tests should confirm that raw extensions still classify the same way as before.